The guest registration screen no longer compiles against the reworked check-in data, which now carries the guest's points as a whole number. A Button name clash also blocks the build. Registration should still check the new guest in with their confirmed points, matching what the new phone check-in screen records.

After registering, the view model checks the guest in with a UserCheckinData. It casts user.Points?.Confirmed (or 0) to decimal for TotalPoints. The new order guest info screen reads TotalPoints into an int property with no cast, so the check-in model's field is probably int now. The decimal cast then no longer compiles. The phone check-in screen assigns Confirmed directly, so Confirmed is probably already whole. I'll cast to int instead of decimal. That keeps the null-to-zero fallback and gives the same stored value as the check-in screen. If Confirmed were ever fractional, the int cast would truncate it, which is worth checking.

SendCodeButtonCommand uses RelayCommand<Button>. With the new RelayCommand types and other new code, Button probably no longer resolves to a single type. I'll write System.Windows.Controls.Button in both places rather than change the usings, which could shift other names in the file. A test should pin that registration stores the confirmed points, and zero when Points is null.